The sales form's print and total helpers have opaque names like pyh, pyi, pyj, pyk, pyl and pym. Callers, and comments that cite them, are hard to follow. They should carry descriptive names that say what each does, with calls and comments updated to match. Behaviour must stay the same.

In this file, RefreshSummary only calls this.pyj(), which is the helper that restores the last chosen layout in the pot report list. Its summary comment uses pyj and pyk, yet the same sentence ends by saying "SelectLastReport before PrintReport". A reader has to map one set of names onto the other by hand. Elsewhere the helpers are being renamed: pyj becomes SelectLastReport, pyk becomes PrintReport, pyh becomes CalculateTotals, and so on. So here the call and the comment have to follow, or the build breaks.

I will keep RefreshSummary itself and change only what it calls. That leaves its callers untouched, and it is a plain rename with no change in logic. The line references in the comment (FrmSalesRTCS.Load.cs:357, .Print:188 and so on) stay as they are. Other partial files may still call pyj or the other old names, so I will search the whole project for each one. No new test is needed, but it is worth checking that the form builds and that the last report is still selected when it loads.